The trace logger now needs every message to say which kind of message it is. The calls in this file still use the old one-argument form, and they have to state that. These messages are ordinary, recoverable problems:

- a photo ID that cannot be found during a move,
- a single file that fails to paste,
- an empty download URL,
- an error while viewing a net album.

They should be logged as the lesser kind. The other kind, used for example when a user's NetAlbum file cannot be read, should be kept for serious faults. That way the log stays readable and real failures stand out.

Today this file calls PhoebeGlobalTrace.WriteMsgLog with only the message string. There are four kinds of call:

- the move-to-other-album path, when the photo ID cannot be resolved from the file path;
- two DoPaste catch blocks, which record the file in failFilePathes and go on with the loop;
- the download path, which returns early when the MFURL is empty;
- two "See NetAlbum error" catch blocks, which only log.

In each case the failure is handled right where it happens, and the program carries on.

The logger now takes a boolean as a second argument. The new NetAlbumXMLManage passes true when loading the NetAlbum file throws. I read that flag as marking a message as serious; I should still check WriteMsgLog to confirm what true and false actually do. Everything in this file is per-item or user-visible noise, not a data-integrity fault, so I pass false everywhere here.

I could give the parameter a default value and leave these calls alone. I prefer the explicit argument. It makes each call site state its classification, and it keeps this file consistent with the new code that already passes the flag. Passing true would lift routine paste and viewing errors to the same level as a corrupted album file, which defeats the point of having two levels.

Only the logging argument changes. The messages, the concatenation of e.Message or ex.Message, and the control flow stay as they are:

- the DoPaste loop still adds dataExt[i] to failFilePathes and continues;
- the empty-URL branch still returns before NetAlbumBackgroundDownloadHelper.DownSinglePhotoFromAlbum is called.

Every other WriteMsgLog caller in the project also needs the argument, so I still need to sweep for remaining one-argument calls.

A test should pin down three things:

- a paste where one file throws still finishes the others and reports that file as failed;
- an empty MFURL logs once and starts no download;
- these messages reach the log with the flag false.